The RTK screen tests each carry their own way of building and tearing down Realmonitor. One file has a private close helper, another has its own Open/Discard pair, and others stop timers through a quieting helper or run Program.Main through a hand-built timer loop. These copies list timer names by hand, so they can miss a timer or a child form the screen holds, and that leaves it ticking after the test ends. The tests should build and dispose screens in one shared, complete way.

In this file, CloseScreen calls real.Close(), which fires FormClosed and opens the home menu. It then stops Timer_drw, Timer_antena and Timer_Demo by name, stops Timer_onsei, and disposes the form. The sky test builds its Realmonitor with an inline Dialogs lambda. Both pieces repeat what other test files do in their own slightly different ways. CloseScreen also never disposes the Zahyouhyouji_form that the sky test gets through BTN_skyplot. The sky test disposes that form itself, but the other test has no such cleanup.

The shared test helper class now has a generic Open<T>, which builds any Form inside Dialogs so the demo notice is closed. It also has a Discard(Form), which walks every instance field by reflection and disposes any WinForms timer, System.Timers timer or Form it finds, then disposes the screen. I prefer reflection to a fixed list of names because a list goes stale when a screen gains a timer, and one routine then covers every screen type. Here I keep real.Close() before Discard, because the first test depends on the close opening a fresh Home. Disposing forms the screen has already disposed should be harmless, but that is worth keeping in mind. The sky form is disposed before Discard runs.

The tests should still see the second Home after the close. The sky test should still read its visible state, title and redraw flag before teardown. No timer tick should reach a disposed form once these tests finish.